In the main PIVOINE form, the four small folder-icon buttons next to the RPS, RPA, anonymisation and HOSP-PMSI file text boxes are named btnLancerRPS, btnLancerRPA, btnLancerAno and btnLancerHospPmsi. These buttons only open a file selection dialog. Their names suggest they launch a processing run, and there is also a real launch button called btnLancer. This misleads anyone reading or maintaining the form. The buttons' names should describe what they actually do: select a file. Layout, tooltips and click behaviour must stay exactly as they are.

The form declares four Button fields, btnLancerRPS, btnLancerRPA, btnLancerAno and btnLancerHospPmsi. Each sits in its group box (gbParamRPS, gbParamRPA, gbParamAno) next to a text box. Each has the folder_view3 image, a Popup flat style, a 31 by 34 size, and a tooltip starting "Sélection du fichier …". Each Click event goes to a handler already named for selection: selectFichierRPS_Click, selectFichierRPA_Click, selectFichierAno_Click and selectFichierHospPmsi_Click. So the buttons are file pickers. Only their field names and their Name strings say "Lancer", the same verb as the real btnLancer button created right after them.

That mismatch is the whole problem. Someone reading code that refers to btnLancerRPS would reasonably assume it starts the RPS processing. It only opens dlgOpen or a similar dialog. I want the control names to match both the handler names and the tooltips, so I'll use btnSelectFichierRPS, btnSelectFichierRPA, btnSelectFichierAno and btnSelectFichierHospPmsi. That mirrors the selectFichier… handler naming already in place. I considered renaming the handlers as well, or changing the tooltips. The handlers already read correctly and the tooltips are user-facing text, so I leave both alone.

The rename has to be consistent everywhere in the designer section. That covers the field declarations near the top of the class and the constructor calls in InitializeComponent. It also covers the Controls.Add calls on the three group boxes, the property assignments, the SetToolTip calls and the Click subscriptions. The Name property strings should change too, so runtime lookups and designer serialization stay in step with the field names. The section comments like "// btnLancerRPS" get updated as well, so the designer output looks as if it was generated with the new names. Location, Size, TabIndex (2, 3, 7 and 4), image and tooltip text stay exactly as they are.

One thing to watch: the Name property change matters if any code finds controls by string, for example through Controls.Find or Controls["btnLancerRPS"]. It also matters if the form's .resx holds entries keyed by the old names, such as localized properties. I still need to search the project for those old names, including the non-designer partial class of the form, any code that enables or disables these buttons, and resource files. If something outside the designer refers to the fields, it must be renamed along with them or the build breaks. I also must not touch btnLancer itself, since that button really does launch the processing and keeps its name.

Beyond that, the change is behaviour-neutral. Event wiring points to the same handlers. The controls are added to the same parents in the same order, so z-order and tab order don't move. The tooltips are registered on the same objects under their new field names.

There is little to unit-test in a rename. The useful checks are that the project compiles with no leftover references to the old names, and that the form opens in the designer without errors. A quick manual or UI test should click each of the four folder buttons and confirm that the matching selection dialog still opens and fills the right text box. It should also confirm that each tooltip still appears, and that btnLancer is unaffected.